The comment on the Styleable partial class in the VelvoVia.Droid resources points readers to a companion file named "Resource.2.Designer.cs" as the place where its attribute arrays get filled. The comment should name the file that actually fills them, so that anyone tracing where values such as ActionBar or MapAttrs come from lands in the right place instead of hunting for a misnamed file.

The Styleable class here is declared partial and only declares a long run of public static int[] fields, from ActionBar to com_facebook_profile_picture_view. Nothing in this part assigns them, so another part of the class has to. The comment above it says that part lives in "Resource.2.Designer.cs". I want it to say "Resource.Styleable.cs", which is the name the companion file goes by now. The name "Resource.2.Designer.cs" is unclear and easy to take for a generated designer file, so a descriptive name tied to Styleable is easier to find.

I am only changing the comment. The field list and the constants above it, such as vote_yes, stay as they are. This is probably part of a wider rename, so I still need to check that the companion partial really exists under that name, that the project file includes it, and that no other comments or build entries still use the old name. There is no behavior to test. The one useful check is that the project builds and the Styleable arrays are still filled at runtime, which confirms the renamed file is still compiled into the same partial class.